When several items are selected and moved one step toward the front (or back), a selected item that is already at the edge stays put. The selected item next to it still moves, though, and jumps over it, so the relative order of the selected items gets scrambled. A contiguous selection touching the edge should stay exactly as it is. Other selected items should still move one step.

Today `MoveToPrevious` computes `index - 1` for each selected item and only clamps it at 0. `MoveToNext` computes `index + 1` and clamps at `Count - 1`. The clamp only guards the edge of the collection, not the other selected items. So with selected items at positions 0 and 1, the first stays at 0 and the second is reinserted at 0, landing in front of it. The same thing happens in reverse at the back. I'll track a boundary per call: `top` starts at 0, and `bottom` starts at `Count - 1`. An item whose target would cross that boundary keeps its current index. After each item is placed, the boundary moves just past it. This way a blocked block stays intact, and a selected item separated from it by an unselected one still moves.

This relies on items being processed starting from the end they move toward. `MoveToNext` iterates ascending `IndexZ`, and `MoveToPrevious` uses the list as given, so I still need to confirm how `IndexZ` maps to position and what order callers pass. Tests should cover a selected pair at each edge keeping its order, a selected item two slots from a blocked one still moving, and a single non-edge item moving one step.